CSV export quotes a field only when it contains a comma. A field with a double quote or a line break is written bare, so the saved file breaks rows or misreads quotes when opened elsewhere. Any such field should be quoted and escaped so the CSV reads back correctly.

In this loop over cmd, starting at element 1, a field is wrapped in quotes, with inner quotes doubled, only when IndexOf finds a comma. A value like B, "b" is handled. A value holding only a quote, or a CR or LF, falls through to the plain branch. That yields an unbalanced quote or a row split in the middle of a field. The quoting branch already doubles quotes, so widening the trigger is enough. I use IndexOfAny over comma, double quote, \r and \n. I don't rewrite the escaping.

The empty-field case still comes after, and still produces "" so the column is kept. Element 0 is still never written. The same condition appears in several other CSV builders, the list and tree-style exporters, and they have to change the same way to stay consistent. A test should check that values containing a lone quote or a newline come out quoted and escaped.